The section manager that builds the 2D "pick geometric shapes" exercise explicitly casts every prefab instantiation to GameObject. The ground, function panel, targets, select-target panel, cancel, side and angle buttons, angle markers, target buttons, button text and number panel are all created this way. These casts add noise, trigger redundant-cast warnings in the IDE, and make the setup code harder to read. Please tidy these instantiation sites so they read cleanly without the redundant casts. Scene construction and runtime behaviour must stay exactly as they are now.

Today every spawn in this manager goes through the same pattern: call Instantiate on a prefab reference, cast the result to GameObject, store it in a field, then rename and position it, though the number panel is only positioned, not renamed. That covers m_ELASGround, m_ELASFunctionGot, m_ELASTargetObject, m_ELASelectTargetPanel, m_ELASCancelButton, m_SelectTarget, m_AngleTarget, m_ELASTargetButton, m_TargetText and m_ELASNumberPanel. The cast is a leftover from the non-generic Instantiate, which returns a plain Object. When the argument is already typed as GameObject, though, the compiler picks the generic overload, which returns the argument's own type, so the cast does nothing.

My plan is to drop the cast at each of these call sites and leave everything else alone. I considered switching to explicit Instantiate<GameObject>(...), or to the overloads that take a parent and position. That would let me fold the later transform.parent and position assignments into the call. But it changes the order in which parenting and positioning happen. For example, the cancel button sets localPosition after being parented, from a world position. Reordering that is a behavioural question, not a tidy-up, so I keep the follow-up statements exactly as they are.

The one real risk is the declared type of each argument. Dropping the cast only compiles if the expression passed in is statically a GameObject. If any prefab field or list were declared as Object or Transform, the generic overload would return that type and the assignment to a GameObject field would fail. m_m_ELASNumberButtonTextIst is filled by adding the .gameObject of each child, so it is probably a List<GameObject>. I still need to look at the declarations of m_ELASTargetObjectIst, m_ELASAngleIst and the single prefab fields such as m_ELASGroundPrefab and m_ELASSideButtonPrefab to confirm they are GameObject-typed. If one is not, I keep the cast at that site rather than widen the change.

Several of these values are read straight away. Examples are m_ELASGround.GetComponent<SpriteRenderer>() for the ground's half-height offset and m_ELASNumberPanel.transform.Find("Text"). Since the returned type stays GameObject, these member accesses resolve the same way. The InitSelectTarget loop assigns m_SelectTarget only when m_CurrentType is 0 or 1. That branching is untouched by this cleanup, so I will not alter it here.

Nothing outside these call sites should need editing. The fields keep their types, and no signatures change. I still want a quick search of the rest of the file, and of other section managers, for the same cast pattern. Fixing only some of them would leave the codebase inconsistent, though that can be a separate pass.

For verification, the key check is that the project compiles with no new errors. Beyond that, I want to run the exercise and confirm the scene is built identically. The ground's bottom edge should still sit at y = -6, and the objects should keep their names ("Ground", "ELASFunctionGot", "CurrentTarget", "ELASelectTargetPanel", "0", the numbered buttons, "AngleTarget", "TargetText"). The target buttons, angle markers and number panel text should still be parented and positioned as before. If there is an edit-mode test harness, a test that instantiates the section and checks those names and positions would pin down that the cleanup is purely cosmetic.